This enemy class doesn't compile against the current base APIs. Its calls to the boss HP gauge toggle on the system object, and to animation activation on the sprite container, pass the boolean by a parameter name (`f:`) that those methods don't declare. Several other enemy classes fail the same way, each using a different made-up name. I want the file to build again and the enemy to behave exactly as before: gauge shown or hidden at the same moments, animation switched on and off at the same points. Nothing else about the boss should change.

Right now this enemy calls `sys.setDrawBossHPFlag(f: true, sys.getPlayerMaxHP() / 100)` once during gauge initialisation. In the approach, fade-out and teardown paths it calls `sys.setDrawBossHPFlag(f: false, 0)` instead. It also toggles `mainSS.setAnimeActive(f: ...)` in a few places: on when it starts moving toward the player, off once the alpha fade reaches zero, and off during init and the dead-screen setup. The compiler rejects every one of these because the argument is named `f`. The same calls in related classes use `active:`, `boost:`, `flag:`, `sw:` and `active_flag:`. The names disagree with each other, so at most one of them can match the real declaration, and I don't trust any of them.

I'll make these calls positional. A boolean passed by position binds to the first parameter no matter what it's called. That removes the dependence on a name I can't rely on, and the call sites stay just as readable because the meaning is clear from the method name. My other option is to look up the real parameter name and write `that_name:` everywhere. That keeps the unclear naming around and would break again if the declaration is ever renamed. For `setDrawBossHPFlag` the second argument is already positional, and I'd still like to confirm the method takes the bool first and the scale second. If the order were reversed, a named argument would have been hiding that, and a positional call would silently swap the values. I believe the order is bool then scale, given how the scale is computed, but it needs a quick check of the signature.

Behaviour shouldn't move at all. The gauge scale stays player max HP divided by 100, and the hide calls still pass 0. Both branches of the final state still hide the gauge before `taskOut()`, and `Final` still hides it before destroying the colour blend. One edge to keep in mind: `setAnimeActive` might have overloads, and a positional bool could then bind to a different one than intended. I'll check that it resolves to the single-bool version.

The other enemy classes need the same fix: Heimdall, NineTail, Nurikabe, ColchianDragon, MultiPointTest and Svipdagr. Some files also have nearby breakage of their own, such as `PlayMode` or `MeganuInstance.PLAY_MODE` where `SpriteStudioContainer.LOOP` is needed, an `int` passed to `getSysFlag` that needs a `SYSTEMFLAG` cast, and a missing loop argument to `setAnime`. This file needs only the argument-name fixes. A test should confirm the project compiles. It should also confirm that in a play-through of this boss the HP gauge appears at start and hides on approach and on death, and that the sprite animation stops once the alpha fade reaches zero.